A second Company Hog can be bought while the first one is already on its way by dropship. The pending order has been handed off, so the one-per-model limit lets the purchase through. Both the Terminal and the in-game buy path should refuse with the usual "Ihr habt schon einen" message, and no credits should be taken.

Right now the buy path counts a Hog as owned only if HogBike.Owns(false) is true or HogShop.PendingDeliveries is above zero. Once the ship lands, the pending order probably moves from the shop's queue into the delivery. From then until the bike spawns, neither check is true, so a second purchase goes through. HogDelivery.Busy already tells me whether a delivery is underway. I'll add it as an extra OR for the non-scout case only, because the scout model has no delivery step. I won't try to keep PendingDeliveries raised during flight. That would change what the counter means and could affect other places that read it.

The Terminal command handler runs the same ownership test with its own copy of the condition, so it needs the same clause. The landing test should buy again while the ship is in flight. It should then assert the refusal message, that credits stay at 630, and that only the one ordered Hog appears afterwards.